The shared Galsarel app code doesn't compile cleanly. Its using directives point at namespaces that don't resolve or aren't used, and the thermostat constants are imported as a namespace rather than a type. The directives should match the real project layout so the common project builds.

This file begins with a long list of using directives. They cover Login.Contracts and Login.ViewModel, CustomMessages, CustomControls.IndicatorCircle, the RESTSrv.Client namespaces and Resources. They also pull in Galsarel.App.Common.Thermostat.Constants as a plain namespace. Constants is probably a class that holds the thermostat constants, not a namespace. If so, a normal using for it is a compile error, and the right form is "using static" so its members can be used unqualified. The other directives are probably stale and unused here. Some may name namespaces that don't exist in this project at all. I plan to drop them rather than add stub namespaces to satisfy them. The usings that stay (System, Xamarin.Forms, Rg.Plugins.Popup, Plugin.Geolocator, CustomApp) keep their current lines.

A sibling file carries the same header and needs the same fix. Another file imports CheckConnectivity under the Galsarel.App.Common prefix, and the library probably lives in the root CheckConnectivity namespace. I also need to supply types the code still refers to: the geolocation record cThermostatGeoLocator, a main-thread check (ThreadHelper) and a density holder (DensityHelper). For testing, the main check is that the common project builds with no missing-namespace errors. The constants referenced without a type prefix should still resolve through the static import.